Two methods in the user manager class carry needless clutter. GetUserList names its result after the Noah 4 types even though it holds converted User objects, and the command-forwarding method copies its argument into a throwaway local. Clean both up without changing behaviour.

GetUserList fetches theLoginSystemInf and reads NoahUsers. If that is non-null, it builds a list by converting each Noah4User through ToUser with the converted roles. Otherwise it returns null. The local is named n4userList, but it holds converted User objects, not Noah 4 users, so the name misleads. I'm renaming it to userList and leaving the null-versus-list logic alone.

In the method that calls noah.HandleNoahDataWrapper, cmd is copied into an object temp, passed by ref, and temp is returned. Since temp is declared object and C# needs the exact type for a ref argument, the temp only makes sense if cmd is already object. If so, passing ref cmd and returning it does the same thing. I still need to check cmd's declared type compiles with ref, and that it is probably a plain parameter, so writing to it has no effect outside the method. The null-noah branch stays as it is.

A test should confirm three things. GetUserList returns null when NoahUsers is null. It returns one User per Noah4User otherwise. The wrapper returns whatever HandleNoahDataWrapper writes back.